The TIA Portal importer drops every IEC timer, counter and edge box (TON, TOF, CTU, CTD, R_TRIG, F_TRIG) as an unsupported element. A network like "timer then coil on its Q" comes out as an unsupported node plus a separate rung with an unsupported contact, so the imported program loses its logic. It should import these boxes as real instructions, with the instance and pins as arguments and the coil on Q running after the box. Outputs that share a condition should be placed side by side, not in series. The imported demo should also compile and run.

Today `Rungs()` in `LadNet` walks every part that is not an `Access` and not in `Conditions`. For each one it computes `Flow(PowerIn(p))` and builds an output. Outputs whose flow list is the same object end up in one rung: the first becomes `Out` and the rest go into `Chain`. The `Outputs` list only has coils, `Move` and `Call`, so a TON is reported as unsupported. The demo shows this: the message "Main 网络 4：不支持的元件 TON，已跳过。" appears, and section "延时" becomes two rungs. One has an `un TON` output and the other has an `un` contact as its last stage, because the coil on Q takes its power from the box, and that cannot be resolved as a condition.

There are two problems. First, the IEC boxes are missing from `Outputs`, even though LsCompiler apparently already has IEC instruction boxes that take the instance and pins as arguments. That is worth checking when I map the args. Second, the rung model mixes two relations. Outputs fed by the same condition are really in parallel, and `Parallel` is the right place for them. An output whose power comes from another output's `NameCon` (Q of a timer) is really in series after it, and that is what `Chain` should mean. With `Chain` used for the shared-condition case, there is no slot left for the "after the box" case.

So I add the six box names to `Outputs` and rewrite `Rungs()` as a `Place` routine. It looks at `PowerIn(p)`. If the source is a `NameCon` on a part that is itself an output, it places that part first (recursing) and appends this output to that part's rung `Chain`. If not, it looks up the rung by its flow list in `_byFlow`. If a rung exists there, the output joins that rung's `Parallel`. If none exists, it starts a new rung. `_byPart` records which rung each output UId went into, so recursion and the outer loop never place a part twice. I could try to turn the box output into a pseudo-condition that later contacts read. But then the box's instance state would be split across rungs, and the compiler has no such condition type. Chaining keeps the box and its consumer in one rung.

Edge cases: a box whose Q feeds nothing should still become a rung's `Out` with no chain. A chain of boxes, such as a TON into a CTU into a coil, works through the recursion. Parts whose power input is null or comes from a wire keep the old flow path. The "网络里没有输出" exception still fires when nothing gets placed. Any element that is still unsupported must keep going through the unsupported path, so that the importer reports it and skips it.

Other things to check: the header comment on `LadNet` needs to describe `Parallel` and `Chain` correctly. Whatever builds the output arguments for these boxes has to emit the instance, such as `Delay_DB`, and the pins, such as `PT=T#5S`. The demo project needs a new network with a still-unsupported element (SCALE_X) plus an empty network, so the unsupported and ignored counters are still exercised. That changes the part count from 11 to 12 and adds a section "量程".

The test should pin down the new counts and the exact two messages. The lamp rung's second output should now be in `Parallel`. "延时" should be one rung whose `Out` is TON with its instance and PT args, and whose single `Chain` item is `coil Data.Ready`. The SCALE_X section should show up as `un`. Finally, the imported ladder should compile with `LsCompiler.Compile` against the watch items, with no errors. When it runs in `PlcRuntime` with I0.0 set for one step, there should be no runtime error and Q0.0 should latch to 1.